The state dump printed after each command doesn't say which lights are lit, so tests reach into scene objects to check them. Lit lights should appear in that output, with the flashlight lit from the start. Malformed numbers in click, wait or look should not crash the host.

The scene setup turns off each named light after making it, and calls Make("flashlight") without touching its light. It therefore relies on whatever state Make leaves the light in. I want the host's output to list lights from Engine.Lights. That list is probably only the enabled ones, since the trigger test expects "light LightBar" to disappear after leaving the spot. Once lights are part of what is observed, the flashlight's state should be set on purpose, so I set its light enabled explicitly next to the lines that disable the others. I'm not leaving it implicit. How Make and Engine.Lights treat lights by default still needs a look.

In the same pass, Number in the host becomes a TryParse-style helper. Click and wait then fall through to the usage text on bad input instead of throwing. A bare click still targets the screen centre. Tests should check the output text rather than the scene. Light names should appear while a spot is entered and be gone after leaving it.